The language picker still writes the player's choice to PlayerPrefs as an integer "english" flag. The rest of the game is moving to file-based preferences. The picker also sends the player to a "MainMenu" scene name. The choice should persist in the file-based store in a form that can grow beyond two languages, and the picker should load the correct menu scene.

Right now English() and Russian() store the choice with PlayerPrefs.SetInt("english", 1 or 0), then show their attention message and call Load(). The skip path cancels the pending InvokeLoading and calls Loading("MainMenu"). Settings are being migrated into FileBasedPrefs, and another recovery routine already copies PlayerPrefs keys across. So a language stored only in PlayerPrefs would be out of step with everything else. A boolean "english" key also cannot name a third language. I'm switching to FileBasedPrefs.SetString("language", "en"/"ru"). I'm dropping the stale comment in English() that describes the 1/0 encoding.

Whatever reads the language later probably still queries "english" from PlayerPrefs, so those readers need a look and must use the new key. Existing players who already chose under the old key may need migration, for example mapping "english" to "language". The menu scene name also changes to "menu". The build settings must contain a scene with exactly that name. A test should confirm each button stores the expected string, and that skipping loads "menu".